When RemoveCache is called for a client that never connected to a source cache, the bridge records a phantom entry for that client. The source cache's client list then stops being empty and the cache is kept. A remove for an unknown client should leave the existing clients exactly as they were.

In RemoveCache, the client's reference count is read from srcCacheInfo.ClientLst[ClientID] through Convert.ToInt32. For a client that was never added, the lookup gives null, which converts to 0. After the decrement the count is -1. The entry is dropped only when clientRef == 0, so -1 falls through to the code below that stores the count back under ClientID. That leaves a bogus client in the list, and the existing comment notes that the cache is then kept because the list is no longer empty.

I could check ContainsKey first and return early. Widening the condition to clientRef <= 0 is simpler and also covers any count that somehow reaches zero or below. Removing a key that isn't in ClientLst is probably a no-op, so the unknown client is simply never stored. A normal client added twice still needs two removes, which is the documented behaviour I keep. I'll update the comment as well. The test should add one client, remove a different client that never connected, and assert that ClientLst keys are exactly the original client.